In the scene-five drop handler, the swap to the "a"-suffixed sibling goes through a local called `nameWithoutA`. Despite that name, it simply holds `name`, so readers may wrongly expect a suffix to be stripped. The logic should read honestly and behave exactly as before.

Right now the placement branch copies `name` into `nameWithoutA`. It then looks up `nameWithoutA + "a"` under `transform.parent`, activates that object, and deactivates itself. The same swap is done for the collided object through `ObjectWithWhomCollided + "a"`. The local adds nothing. Its name also implies some suffix removal that never happens, so someone might add an "a" somewhere upstream expecting it to be trimmed. I'll use `name + "a"` directly. That keeps the lookup identical and lets the existing comment about the "a" sibling carry the meaning.

I am not touching the sound call, the `TotalObjectsInSceneFive` decrement, or the collided-object half. I'm doing the same kind of cleanup in the scene-six and iron scripts, where single-use locals (`name`, `testingvector`) add nothing. If the "a" sibling is missing, `Find` still returns null and throws as before. A check should confirm that dropping an item still shows both "a" variants and hides both originals.